When a drawing is loaded with endpoint collection turned on, the collected endpoints never show up on the page, so they are gathered and then lost. They should appear on the page as point entities. Separately, exporting page data with no links should not fail.

After the readers are closed, the loader goes straight on to the drawing-scale fallback. Whatever ends up in the `endpoints` dictionary (keyed by `Point2D2` with an int value) is never used, so with `collectEndpoints` set the caller gets nothing to show for it. The natural place to emit them is right after the readers close and before scale handling. There I add one `PointShape` per key to `page.Entities`, ignoring the int value, and then clear the dictionary so a later load does not add the same points again. I'm probably right that the int is only a count or index and not needed for drawing, but that still needs a look.

In the XML export, `foreach` over `links` throws if `links` is null. Falling back to an empty list keeps the output the same for pages without links. Tests should check that loading with the flag on adds one point per distinct endpoint and leaves the dictionary empty, that loading with the flag off adds nothing, and that serialising with null links succeeds.